The system preferences model in the desktop app no longer builds against the current Core and interface libraries. It imports PreferenceChanges as if it were a namespace and refers to enum members under names those libraries no longer define: the SolveLio company type, the proxy options, and the security-group availability entry. The file, and its sibling preference models, need to compile again while keeping the same behaviour, so the preferences dialog can ship with the rest of the build.

Today the file opens Core.Data.PreferenceChanges with a plain using directive. PreferenceChanges is probably a type rather than a namespace, so that directive is an error, and whatever nested members the file relies on are not brought into scope. The fix is to import it with using static, which matches how the sibling preference models need the same import. The other problems are references to enum members that no longer exist under their old names: CompanyTypeEnum.SOLVELIO_PROVIDER, ProxyServerOption.WithLogin and NoProxy, and AvailableEnum.MODIFY_SECURITY_GROUPS.

My plan is to point each reference at the member that currently holds the same meaning. That means SolveLio for the company check in the constructor, YesAuthRequired and No in the proxy getter and setter, and ModifySecurityGroups for the availability property. I am not adding aliases or conversion helpers in the shared enums. The rest of the code base is already being moved to the new names, for example GeneralContractor, ProjectRecycleBin and ValuationModules in nearby files, so a compatibility layer would only preserve names nobody should use. I still need to confirm against the enum definitions that each new member means the same thing as the old one, and not just a similar one.

The proxy setter maps false to ProxyServerOption.No. It still sets UsesProxyChanged by comparing against the snapshot in _origDesktopPreferenceData, so toggling on and then off should still leave the flag false. A test should pin that, along with IsSolveLio being true only for the SolveLio company type.